The code for the special items (the TNT fuse and the elevator cabin) is hard to read. Names such as timer, phase, posPhase, distance2, previousCell1, previousCell2 and startEnd do not say what they hold. The fuse loop status is read through a bare index 1. The 40-pixel cell size is typed in by hand where a shared constant already exists. Some casts and a local frame copy add noise. I want this file, and the similar spots elsewhere, cleaned up so the elevator track walk and the cabin's movement can be understood and maintained. Gameplay behaviour must not change.

This file holds the item logic. An Item stores a float called timer, but the value is the length of time passed to IgnitedTimer.Reset. Calling it timer next to a Timer field is confusing, so I will rename it duration, both the field and the constructor parameter. When the TNT is not drawn above the character, the update sets AudioBoulder.SFXloopStatuses[1] to TNT.Alive. The magic 1 really means the fuse loop, and indexing through the cast AudioBoulder.SFXLOOPID.Fuse says that outright. I should check that Fuse does map to 1 so the slot stays the same.

The elevator spawn is the hardest part to follow. It scans a 5x5 area for the elevator cell nearest the player, using distance and distance2. Those become nearestDistance and cellDistance. It then walks the track both ways, starting in a random direction. If one way reaches past Elevator.indicatorCellsCount it stops and spawns at that far cell. Otherwise it keeps the last cell of the shorter way. The old names hide all of this. phase is a search direction, so it becomes searchDir. previousCell1 is the cell about to be checked, so nextCell. previousCell2 is the last cell still in reach, so lastCellInReach. pLength becomes wayLength, and startEnd becomes shorterWayEnd. The renames must keep every assignment and comparison as it is. That covers the -1 sentinel for "no length yet", the strict less-than, the flip of the direction only when the walk did not end, and elevatorCell being overwritten with the out-of-reach cell when it did end.

The cell centre is computed twice as LevelPosToWorldPos(...) + Vector2.One * 40 / 2. Statics.MapCellSize is the same 40, so I will use it in both places. The same literal appears in other files, in the phone position and in the block-creation distance check, and they should change at the same time. Here the old expression scales Vector2.One by 40 and then divides the vector by 2. With MapCellSize the vector is scaled by the constant instead, but for 40 the result is still 20, so positions stay the same.

In the cabin draw, the origin is built with (float)(Width / 2). That is integer division followed by a cast. Passing the int halves straight to the Vector2 constructor gives the same truncated values, so the casts can go. The local cf is only a copy of MaximinusGame.CurrentFrame used in one comparison. I will read the property directly, assuming it does not change during this draw. posPhase tells whether the player is on the positive side of the cabin along its axis, so it becomes charOnPositiveSide. The movement expression has a redundant * 1f and extra float casts around clampRatio and Math.Abs on floats. Dropping them leaves the value the same, provided clampRatio already returns float. I need to check that, or the multiply with a Vector2 will not compile.

Other files get the same kind of cleanup. One example is condition1 becoming wasInTrigger. Another is an unused Menus out variable becoming a discard. A further one is the hard-coded 3f in the slide offset becoming scale. That last one only keeps behaviour if scale is 3, which needs checking.

None of this is meant to change behaviour. A test, or a careful manual check, should pin down four things. The cabin must spawn on the same cell for a given random direction and track layout, including a track too short to hold a cabin. The catch must still fire under 15 units after more than 30 frames. The approach speed must still be clamped within 50 units. The fuse loop sound must still follow TNT.Alive.